With the text tool in the image editor, a click places a new text annotation with the placeholder "Text". The user then has to click into the text field before they can type. Typing should work straight away, replacing the placeholder, so that adding labels is quick.

In the click handler of BildEditorView, the Werkzeug.Text case calls vm.AnmerkungHinzu with a new Anmerkung whose content is "Text", and then returns. Nothing moves keyboard focus, so the user still has to click into TextFeld. Going by the intent, adding the annotation probably makes TextFeld visible and bound to it. If so, calling Focus right away is likely to fail: the field may still be collapsed or not yet laid out, and a hidden element does not take focus.

So I defer the call with Dispatcher.BeginInvoke at DispatcherPriority.Input. That runs after the binding and layout pass, and then I call Focus and SelectAll. Selecting everything means the first keystroke overwrites "Text" instead of being added to it. The Nummer case needs no text entry, so it stays unchanged. A manual check should confirm that right after placing a text, typing replaces the placeholder without an extra click.